During replenishment, if I scan a bag and then scan another bag before confirming the first one into its bin, things go wrong. The warning should say "Previous bag has not been confirmed into Bin B1." and answering Yes should let me scan B1 and carry on. Instead, the second scan replaces the record of which bins are awaiting which bags, so the first bag's pending state is lost. Separately, the check that a scanned bin is one of the awaited bins matches on partial text, so a bin ID such as B1 can be accepted when only B10 is awaited.

When a bag is scanned while a bin confirmation is still outstanding, the handler calls `EmTrackUtilShared.isValidBagScanned` with `ref binIdsForScannedBag` and `ref bagEntities`. Those are the activity's working lists for the bag in progress, so this call only asks whether the new scan is a bag. But because the lists are passed by reference, the helper probably refills them with the new bag's data. After that, the prompt and everything that follows refer to the wrong bag. The prompt itself formats `currentBinId`, which is a single value and may not be the bin, or set of bins, that is actually outstanding.

The fix is to pass throwaway lists to `isValidBagScanned` for this check. The real state stays untouched, and the dialog's Yes path resumes with the first bag still pending. I considered saving and restoring the real lists around the call, but fresh locals are simpler and cannot leak. For the message, I would build the bin IDs from the live state and not trust `currentBinId`. A small helper can walk `bagEntities`, pick every entry whose `Scanned` is "U", take the matching entry in `binIdsForScannedBag`, and join them with commas. Both dialogs need this: the "scan the bin now" one on the BIN path and the "confirm the bin now" one. The helper assumes the two lists run in parallel by index, which I still need to confirm in the code that fills them. If nothing is unscanned, the message would show an empty ID list.

The bin validation uses `currentBagsScanned.Contains(scannedValue)`. That is a substring test on what is probably a comma-separated list, so "B1" passes when only "B10" is awaited. Splitting on ',' and requiring an exact element match with `Array.IndexOf` fixes it. It also assumes the list has no spaces after the commas, so I need to check how `currentBagsScanned` is built.

For the test, A15 should scan BAG1, then scan BAG3 while B1 is still awaiting. It should assert the text "Previous bag has not been confirmed into Bin B1.", answer Yes, and then continue with B1 and the rest of the existing flow. The bag-into-bin states should still reach the server unchanged.